The API call builders carry a lot of needless ceremony. Methods assign a path string to a temporary `url` variable that is used only once, or they store the freshly built call in a local only to return it on the next line after a blank. In the job schedule builder, and in similar builders, this makes simple route definitions harder to scan. We want these methods tidied into the most direct form, with the HTTP method, API version and paths they produce left exactly as they are.

In `JobScheduleApiCallBuilder`, `GetById`, `Update`, `Enable`, `Disable` and `DeleteById` all follow the same pattern. Each computes `url`, either as `id.ToString()` or as an interpolated string such as `$"{id}/enable"` or `$"{id}/disable"`. Each then creates the call with `NewResponseCall`, `NewFullCall` or `NewEmptyCall`, calls `apiCall.AddPath(url)`, and returns it. The `url` local adds nothing because it is read once, right away. I'll pass the expression straight to `AddPath`. I'm keeping the `apiCall` local in these methods because `AddPath` is called on it after construction, so it can't collapse into a single return without knowing whether `AddPath` returns the call. I'd rather not depend on that. The one subtle point is interpolation: `$"{id}/enable"` calls `id`'s `ToString()` just as before, so the resulting path string is identical.

The same cleanup applies elsewhere. In `ElementApiCallBuilder` and `InstructionApiCallBuilder`, `GetAll` and `Create` only build and return, so there they simply return `NewResponseCall(...)` or `NewFullCall(...)` directly. Other builders probably have the same shape and need a look too. This is behaviour-preserving, so no new tests are required. The existing tests that check each builder's method, version and path, for example that `Enable` targets `{id}/enable` with PATCH on `Api.V1`, should pass unchanged. If no such tests exist, a small one per route would pin the paths down.